ByteIntReader exposes two ways to read a token: ReadNextToken, which is only a pass-through to the private ReadToken. The extra wrapper adds indirection and a second name for the same behaviour. Callers in the CMap parser and the content renderer should use one token-reading entry point.

Today ByteIntReader.ReadNextToken does nothing but forward to the private ReadToken with the same arguments. The CMap parsing loop in PdfFonts calls ReadNextToken in three places: the first read, after resetting the begin flags, and at the bottom of the loop. The content loop in Rendering calls it once. Behaviour is identical either way, so the wrapper is pure noise. ReadToken carries the useful doc comment: null at end of data, and an empty token for a stray closing delimiter, which the caller steps over.

I'd rather drop the wrapper and make ReadToken internal than keep ReadNextToken and inline the body into it. ReadToken is the name the documentation already describes. Every caller has to switch in the same change or the build breaks. I'll search the whole project for any other ReadNextToken use. Existing tokenizer tests should still pass unchanged, particularly around the null terminator and the empty-token case that the CMap loop's Length check relies on.